Saving or editing a deceased's record runs into failures in several places. When cremation is not chosen, or no permit number is typed and the cremation row has no issue number, the save stops with an error instead of storing the record. The exemption value is never written. When one term of a multi-term park permit is removed, the entry is not re-pointed to the remaining base park row. On top of that, every save silently overwrites the user's clipboard with SQL text. Records should save cleanly, and the clipboard should be left alone.

The insert path builds the cremation insert and then calls Clipboard.SetDataObject(query) before executing it. This looks like a leftover debugging aid. It has no effect on the data, but it replaces whatever the user had copied with raw SQL on every save. I'm dropping it. Nothing else reads the clipboard, as far as I can tell, but that is worth a quick search.

The more serious problem is in the four UPDATE statements on inputs, in both the save path and the edit path, and in both the fire_choice "0" branch and the full-cremation branch. Each one contains "exemption=='", with a doubled equals sign. In a SET clause that is not an assignment. The statement should fail to parse, so the whole inputs update is lost, not just the exemption column. The fix is a single "=" in all four places. I'm keeping the existing quote_text concatenation rather than moving exemption to a parameter, because it matches how the surrounding statements are built and keeps the change small.

Next is fire_issue. When datas[5] is empty, meaning no permit number was typed, the code does Convert.ToInt32(fire_data[1]). If the cremation row carries no number there, that string is empty and the conversion throws a FormatException. I'm guarding it so the conversion only happens when fire_data[1] is non-empty. Otherwise fire_issue keeps its prior value, and I'll update the comment to say it stays 0. I considered int.TryParse, but an empty string is the case the data actually produces. A malformed non-empty value probably points to a real problem that should still surface. The guard goes in both the insert path and the edit path, since both have the same shape. This lines up with the park-side change elsewhere, where a missing issue (-1) now falls back to 1 instead of leaving the VALUES list short.

The last spot is the branch for a kept multi-row park entry, where i_class is 1, sub_type is 1 and count>1. The code builds "update inputs set class_num=" + p_num + "where i_num=", with no space before where. It then never calls ExecuteNonQuery, so the assignment of CommandText is dead. Once the missing space is added, the query would be valid, so it also needs to be executed. Otherwise class_num keeps pointing at a park row that may no longer be current. The else branch, which has its own handling, stays as it is.

Related fixes in other files cover the same ground: two catch blocks now set check to false, so a failed operation reports failure. The grave list also takes p_num from g_num instead of o_num, and closes the reader on error.

Tests should pin down several things. Deleting a term from an extended park permit should leave class_num equal to the surviving park row's p_num, with p_count, p_reason and sub_type back to the first term's values. A cremation save with no typed permit number and an empty issue on the fire row should succeed rather than throw. A record saved with fire_choice "0", and one saved with cremation, should both store the exemption text. It would also be worth asserting that a save does not touch the clipboard, if the test host allows that.